Long Telegram notifications are cut to 4000 characters before sending as HTML. The cut can land in the middle of an escaped entity such as "&amp;lt;" or split an emoji's surrogate pair. The message then ends in a broken entity or half a character, and Telegram may reject or mangle it. Trimming should always leave whole entities and whole characters.

Today SendToAsync sends a text of more than 4000 characters as html.Substring(0, 4000). Esc turns &, < and > into &amp;, &lt; and &gt;, so escaped user text is full of short entities, and any of them can straddle index 4000. Emoji are two UTF-16 chars, so a blind cut can also keep a high surrogate without its low half. I'll replace the cut with a small helper that first steps back one char if s[n] is a low surrogate. It then looks back at most 10 chars before the cut for an '&'. If no ';' follows it before the cut, it moves the cut back to that '&'.

The length check happens before the call, so s[n] is always a valid index. The 10-char window easily covers the entities Esc produces. A fuller approach would re-escape or split into several messages, but one slightly shorter message is enough here. Tests should pin down three cases: an entity cut just after its '&', an emoji straddling position 4000, and a text with nothing to fix, which must keep its full 4000 characters.